In the cell log code, the attack-log and ranking-log helpers each keep their name string in a local called just `name`. That is vague and likely hides the component's inherited `name` property, which confuses readers and may raise compiler warnings. Please rename these locals so each says whose name it holds, with the log text and colors left exactly as they are today.

In `addAttackLog` the local `name` is read from `log["name"]`, and in the ranking loop a second `name` is read from `rankerData["name"]`. Each one only feeds `string.Format` with the matching message format. This class derives from `MonoBehaviour`, so `name` is an inherited member. A local with that name hides it, which makes it unclear which one is meant and probably triggers a warning. The fix is a pure rename. I'm choosing `attackerName` and `rankerName` because each says what the value is in its own context, rather than one generic replacement like `playerName` used in both places.

Nothing else changes. The hashtable keys stay `"name"`, the format argument order stays the same (name then score for attacks; index+1, name, score for ranking), and the color choice is untouched. Because the renamed locals are method-scoped, no other code should depend on them, so nothing else needs to change. For a test, feeding a sample attack hashtable and a sample ranking hashtable should produce the same formatted log strings and colors as before.